The test that prints a multi-page report through the print screen and checks that the preview holds more than one page is unreliable under Mono. It can hang or disturb the preview's own printing. It should read the pages the preview has already produced and then close the preview, so the test finishes deterministically.

Right now the modal handler for PrintPreviewDialog takes the document away from the preview, attaches a fresh PreviewPrintController and prints the document a second time. It then counts the pages from that controller and closes the preview. The second print runs on the test's thread while the preview, which sits on the print form's worker thread, does its own printing. Detaching the document was a workaround so that Mono would not wait for ever on a status dialog, but it still leaves two print runs side by side and adds a document swap that the code under test never does.

Instead I marshal the handler onto the preview's thread with preview.Invoke and read the pages the preview has already made. PrintPreviewControl does not expose them, so I read the private "page_infos" field by reflection. That ties the test to an internal field name, which is the cost. If the field is still null, the preview has not finished, so I return false, which probably lets Modal try again later. Otherwise I count the pages and close the preview. The assertion stays pages > 1. I also need a using for System.Reflection.